The local shift and day reports break on ordinary store data. The check-detail report crashes when a ticket's salesman field holds a bare id instead of "id:name". The POS payment pivot crashes when a payment name has spaces or brackets-worthy characters, such as "Credit Card". Its per-shift Total is empty when a shift lacks some payment type. It also leaves MachineID blank whenever more than one register reported. Every shift and register should get a row with its machine, its payments and a correct Total, and bare salesman ids should keep the joined staff name.

Right now the detail report loops over the result rows and, whenever SalesManId is non-empty, splits it on ':' and takes element 1 as SalesManName. The comment inside that loop admits the precondition: a value without ':' throws. Tickets that store only the staff id are normal, and the query already joins the staff table to fill SalesManName. So I only need to override the name when there is something to override with. I'll check for ':' directly with Contains instead of catching the exception or testing the Split length. That keeps the "id:name" behaviour as it is, and a bare id keeps the joined name.

GetPosPayment builds a pivot. It has distinct PaymentName values as columns, one result row per ClassName, and a Total column driven by a DataColumn expression of the form "0+Name1+Name2". That fails in two ways. A name like "Credit Card" is not a valid bare identifier in an expression, so assigning Expression throws. And when one shift has no row for some payment type, that cell is DBNull, so plain addition probably makes the whole Total null. I'll write each term as IsNull([Name],0). The brackets admit any name, and IsNull turns missing payments into zero. I could compute the totals by hand in a loop after filling the cells, but keeping the expression is a smaller change and fits how the table is already built.

The third problem is the machine column. Result rows come from distinct ClassName values. MachineID is filled only when the distinct machine table has exactly one row, so with two registers the column stays blank. The same class on two machines also collapses into one row. I'll take distinct pairs of ClassName and MachineID and write the pair into the first two columns. The single-machine case then falls out for free. The separate dtMachineID table is probably no longer needed for this step, but I'll leave it unless nothing else reads it. The part that fills payment cells into each result row has to match on both class and machine now, not on class alone. I need to check that before I rely on it.

On edge cases, the int.TryParse on the field name stays as it is, and its purpose is unclear. A payment name with Chinese characters and parentheses, such as the WeChat scan entry, has to work inside brackets. A shift that paid only cash must still get a numeric Total.

The test should run all of this through one scenario. Two tickets sit on machine 01 in class A. One of them is later dealt, which should drop it from GetLocalCheckCount but not from the full data query. One ticket sits on machine 02 in class B and is split between "Credit Card" and the WeChat scan payment. Around that it should check that GetLocalCheckData joins goods, color and salesman names and aggregates quantity and amount. It should also match shop and class codes case-insensitively, since I'll pass "s01" and "a". The detail report should filter by a goods table and by a barcode and fill customer abbreviation, salesman and color names.

For the pivot, the test needs two rows. Row A is on machine 01, with Cash 250 and Total 250, which exercises IsNull because A has no card payment. Row B is on machine 02, with Credit Card 60, the WeChat payment at 40 and Total 100. Those exact numbers pin the bracketed names, the null handling and the per-machine rows together.